Cancelling an NFC-e crashes when the server replies with something that is not a usable JSON response, such as garbage, an empty body or "null". The cStat read fails outside any error handling. Cancela should instead report an invalid server reply through sErrorConnection and return null.

Cancela parses retornoString with FromJson after the try/catch, casting with "as RetornoNFCe". When the reply can't be turned into a RetornoNFCe, retorn0 ends up null. The next step, retorn0.cStat.ToString() passed to SQLTools.PesquisarPorStatus, then throws a NullReferenceException outside the try, so the caller gets an unhandled crash instead of the usual error path.

I'll declare retorn0 at the top of the method and do the parse inside the try, right after StrJsonRetorn is set. Any exception from FromJson then lands in the existing catch. The compiler's definite-assignment rule should confirm that the catch always leaves the method before retorn0 is read, which is worth checking. A null result is the remaining case, from an empty or "null" body or a failed cast. For that I'll set sErrorConnection to a message that includes the raw retornoString and return null, which matches how connection errors are reported. Callers probably need a look to make sure they handle a null return. Tests should cover malformed JSON, an empty body and a literal "null": each should yield null with sErrorConnection set and no exception. A valid reply should still reach the SQL status lookup.